The mod no longer builds. The circle-or-box territory shape kind is spelled differently from file to file: the barrier geometry uses one name and the gap and distance helpers use another. The barrier enforcement code also compares the barrier's decision against a value that the decision type does not agree on. I want one shared shape-kind type and one decision type, with a single agreed set of values, so every file compiles against the same definitions. Circle and box territories must behave exactly as before, and the mod should load again.

Right now the barrier geometry branches on the shape at every step. `ToLocal` and `ToWorld` skip the yaw rotation for circles. The ray test uses a quadratic for circles. The segment-entry test solves |a + t·v| = r for circles. The nearest-edge search turns the edge normal back into world space only for boxes. Every one of these checks `s.Kind == TerritoryShape.ShapeKind.Circle`. The gap helpers in another file run the same test against `TerritoryForm.Circle`. At most one of those names can match what `TerritoryShape.Kind` really is, so one side cannot compile. Separately, `Barrier.Enforce` returns early when `BarrierMath.Decide` gives `HoldKind.Open`. That value has to come from a decision type that every caller agrees on.

The cause is drift in naming, not in logic. I'll put the shape kind in one top-level enum, `TerritoryShapeKind`, next to the footprint type, and point every comparison at it. I could keep a nested type inside the shape, as this file already expects, but a top-level enum reads shorter everywhere and doesn't tie the helpers to the struct's layout. I'll give it explicit values, Circle 0, Square 1, Rectangle 2. The numbers are probably stored or synced somewhere, so they shouldn't shift if members get reordered.

For the barrier decision, I'll declare `HoldKind` beside the barrier math with Free, Hold and Evict, and change the early return in `Enforce` to test for Free. I prefer Free to Open because the three names then describe what the barrier does to a body: leave it alone, put it back, or move it out. Open sounds like a property of the gate, not an action on the body.

The behaviour has to stay identical. Only Circle is special-cased, so Square and Rectangle both still take the rotated-box paths, and I need to be sure nothing anywhere assumed Square was handled apart from Rectangle. I also need to check that the `Kind` field on `TerritoryShape` is actually typed as the new enum. Any place that builds a shape from a stored integer has to map onto the same numbers, or a saved circle could come back as a box. Other users of the old names, and anything reading `HoldKind` outside `Enforce`, still need a search across the project.

The first test is simply that the project builds. Beyond that, I want a test that `ToLocal` on a circle gives the same result whatever the yaw. A rotated box, by contrast, should give a local point that changes with yaw. The circle ray test, the box ray test and the nearest-edge normals should return the same values as before. `Decide` should return Free for a body well clear of any stopping zone, so `Enforce` leaves it alone. Finally, a test should fix the enum values at 0, 1 and 2.